A private helper in the PingPongScratchLinkDongle code is misspelled "ChangeMultiroe" where it should read "Multirole", which doesn't match related names such as isSetMultiroleInAction. The name should be spelled correctly so the code reads consistently and is easy to search, with no change in behaviour.

The helper ChangeMultiroeInAction writes the two nibble values into bData[2] as (nFirst << 4) | nSecond and returns the buffer. Its name drops the "l" in "Multirole", while its neighbour isSetMultiroleInAction spells it correctly. A search for "Multirole" misses it, and a reader may think it is a separate concept. I plan to rename it to ChangeMultiroleInAction and leave its body untouched.

The method is private, so callers can only be inside this class. The one I know of is in the handler that decodes parameters with EncodingHelpers.DecodeBuffer and calls it with 0, 0 before possibly overwriting bData[2] with mGroupIdx. I still need to search the file for any other use of the old spelling so the build stays clean. There is no logic change, so successful compilation plus the existing behaviour checks are enough. No new test is needed beyond confirming the buffer still gets byte 2 set the same way.